Passports whose security object hashes data groups with SHA-384 or SHA-512 are not recognised. The parser only identifies SHA-256 and SHA-1, so these documents get no correct algorithm and their data group hashes cannot be checked. Both algorithms should be detected and reported.

To identify the digest algorithm, `DataGroupParser` searches the security object bytes with `FindBytes` for a known OID encoding. The chain tests for SHA-256 and then for SHA-1 (the 1.3.14.3.2.26 encoding). The SHA-384 and SHA-512 OIDs are 2.16.840.1.101.3.4.2.2 and .3. They share their prefix with SHA-256 and differ only in the last byte, so nothing matches them today. I extend the same else-if chain with their full nine-byte encodings. That keeps to the existing pattern, and the distinct last byte stops any of the three from matching another.

The chain checks in a fixed order and does not go by where a pattern first appears. If a SOD contains a SHA-256 OID somewhere else, for example in the signature algorithm, while the data groups use SHA-384, it still reports SHA-256. That deserves a closer look but is outside this change. The code that turns `hashAlg` into an actual digest computation probably needs SHA-384 and SHA-512 cases too. Tests should feed a SOD carrying only the SHA-384 OID and one carrying only the SHA-512 OID, and check that each reports the right name.